The shared RenveRix.common library has renamed its constants. The Consts, Consts.CustomizerBase, Consts.Xml and xml.DxToSystem containers are now imported as static classes, and the enum members have lost their old "ct"-style names. FormFileMetadata.Initialize also now returns its message through an out parameter. Because of this, the customizer form no longer builds. It needs to compile and behave correctly against the new names. The config-sets show-mode combo also needs fixing: today it never matches the enum text, so a saved Mandatory or Default mode is lost and stored as Optional.

The customizer form pulls in RenveRix.common.Consts, Consts.CustomizerBase, Consts.Xml and xml.DxToSystem with plain using directives. It then refers to enum members by their old names: MetadataSourceType.ctVariable, ctConst and ctClarify, ReturnCode.ctFailure, ShowMode.ctMandatory, ctDefault and ctOptional, Calc.ctProjectXML, ctReport and ctConfigSetsIdName, and Action.ctPrintVersionPDF and ctStyleSheetOverview. The library now exposes these containers as static classes with renamed members. So every one of these references breaks, and the using lines must become using static. The sibling files in the same library move are converted the same way, so I follow that pattern rather than aliasing the old names.

Most of the work is a one-to-one rename. ctVariable, ctConst and ctClarify become RegularAttribute, Static and CalcAttribute. ctFailure becomes ErrorUnknown, which is what the other upload code now uses as its generic failure. The Calc values become ProjectFile, RunReport and ConfigSets. The Action values become UploadFile and UpdateField. The ShowMode values drop the prefix. I also update the comments that quote the old names, so they don't mislead.

FormFileMetadata.Initialize now takes its message as an out string instead of ref. I change all three call sites accordingly: the generic file dialog, the project-file button and the config-sets button. Each caller initialises its string to "" beforehand, so nothing depends on the value going in. ret stays ref at every call.

The ShowMode rename changes behaviour, not just spelling. The combo items are "Default", "Mandatory" and "Optional". Until now they were compared against ShowMode.ctMandatory.ToString() and ctDefault.ToString(), which never matched, so every save fell through to ctOptional. The reset in UpdateScreen had the same flaw: it assigned "ctOptional" to a DropDownList that has no such item, so the selection stayed where it was. With the new names, the strings line up and the mode the user picks is actually kept. This is a deliberate fix, so the old comment explaining the mismatch goes away. I keep the else branch falling back to Optional, and I keep the assumption that SelectedItem is non-null when the checkbox is checked.

ConvertMetadata is an edge case. It compares item.Type strings against the enum's ToString(). If older saved configurations stored "ctVariable" and similar, they probably no longer match any branch. They would silently fall back to RegularAttribute, so a Static or CalcAttribute mapping saved under the old name would come back as a regular attribute. I need to check how SaveMetadata and the DXFile writer serialise the type, and whether older stored values still need reading. The duplicate-Destination throw from Add is unchanged.

Tests should pin down a few things. Picking Mandatory, Default and Optional in the combo should each produce the matching ShowMode. Loading data that contains no ConfigSets file should leave the checkbox cleared and the combo on Optional. Each MetadataSourceType string should round-trip through ConvertMetadata, and an unknown string should map to RegularAttribute. UpdateScreen should list only ProjectFile, RunReport, ConfigSets and UploadFile entries. Within that, UpdateField options should never be added as report attachments.